The delivery map view has several related faults. Zooming to a zone can fail when some zone locations are missing, because the empty entries are passed straight to the map union. "Print driving directions" prints the map rather than the directions. When matching invoice orders against the non-routed list, an order found at the very start of that list is still treated as routed. Exported zone shapes in MIF data close their ring on the last vertex instead of the first, so the polygon is not properly closed. All four should behave as their names and comments intend.

For zone centering, the present code hands zoneLocations straight to _axMapPoint.ActiveMap.Union and then calls GoTo. If any entry is null, probably because a vertex failed to resolve, Union can fail on that entry. I will copy only the non-null locations into an ArrayList and pass them as a Location array. Dropping the nulls keeps the zoom working on the vertices that did resolve, which is better than skipping the zoom. If every entry is null the array will be empty, and I still need to check how Union handles that. The ZoomOut that follows stays as it is.

The print call uses GeoPrintArea.geoPrintMap under a log message and a title that both say "Driving Directions". The fix is to pass geoPrintDirections. The other arguments stay the same: copies, quality, landscape orientation and the flags.

The order filter tests nonRoutedOrders.IndexOf(...) <= 0. That treats index 0, a match at the start of the list, the same as -1, not found, so the first non-routed order slips into the stop list. The comment even records this as behaviour. The fix is < 0, and the comment should say an order is added only when it is absent. IndexOf on a string still matches substrings, so one reference contained inside another could give a false positive. I am not changing that here, and it may deserve a separate look.

In the MIF writer, after the vertex loop, location holds the last vertex, and the closing point is computed from it. The ring therefore ends on the last vertex a second time instead of returning to the start, even though the count written is Count + 1. I will compute the closing point from shapeVertices[0] cast to Location. That needs at least one vertex, which the Count + 1 header probably already assumes. Tests should cover four things: centering a zone with a null location, printing directions, a first-position non-routed order being excluded, and the MIF output ending with the first vertex's coordinates.